The star panel in EntourageStarWnd builds its next-star description from two text-config strings held in locals called str1 and str2. Those names do not say which is the skill line and which is the bond line, so the code is hard to follow and easy to get wrong when someone edits it. Rename these locals to say what they hold. What the panel shows must not change. Other screens have the same kind of vague local and field names and are being tidied in the same pass.

Right now the block under levStartDesLab loads text config 203 into str1 and 202 into str2. str1 gets "#0#" replaced with the skill name from SkillList indexed at CurStarNum, or becomes empty when the list is too short. str2 gets "#0#" replaced with the pet name of the entourage named in the bond row at CurStarNum - 1. That only happens when listFiliation.Count >= CurStarNum and CurStarNum > 0; otherwise str2 becomes empty. When str1 is empty the label shows only str2, so there is no leading blank line. Otherwise it shows str1, a newline, then str2. Nothing is wrong with how it behaves. The problem is that str1 and str2 force the reader to look back at the config IDs to know which string is which.

I'm renaming them to skillDes and bondDes, which match the existing comments about the skill entry and the bond rows. I'm not touching the logic. Pulling the two branches into helper methods is possible, but for a few lines that would make the change bigger than a naming cleanup should be. I'm also keeping the odd spacing in the bond condition as it is, so the edit stays purely a rename.

Every use of each local has to be updated: the declaration, the replace-or-clear branches, the emptiness check and both label assignments. Missing one would either fail to compile or silently pick up the wrong string. A test should pin down the three label outcomes: skill and bond joined by a newline; bond alone when there is no skill for the current star; and the bond text empty when CurStarNum is zero.